The employee add/modify test sets aside every raw-data source before saving, so the employee save never copies the swipe card to any of them. File-type sources have no connection string and should now save and be read without trouble. The test should cover that case and set aside only the sources whose stored connection string can't be decrypted here. It should also fail if saving an employee, or changing one, ends on the error page. Without this, a break in the card copy to file-type sources would go unnoticed.

Right now the test copies every TA_Tbl_TerminalDatatype row with FileType IS NOT NULL into m019_sources and deletes them, then puts them back in a finally block. So AddListViewModifyDelete runs with no raw-data sources at all. The updateBioAdmin path, which copies the card to each source, then has nothing to do. The old comment says a source whose connection string can't be decrypted sends the page to the error page. That is why everything was set aside, and why the test checks rows instead of the resulting page.

The real limit is narrower. Only a stored connection string needs the product's key, because Encryption is used with "". The terminal data type tests now say a file type, which has no connection string, saves. So I'll change the set-aside filter to coalesce(ConnectionString, '') <> ''. That covers both NULL and empty strings, and it catches database-type rows that other tests may add. The file types stay in place. I prefer this to keying on FileType or Raw_Data_Format. The connection string is what actually triggers decryption, so filtering on it matches the cause. The restore in the finally block keeps the same shape. The copy table has the same columns, so INSERT … SELECT * still lines up.

One risk is that the test passes trivially if no file-type source exists. So AddListViewModifyDelete will first assert that the count of rows with FileType IS NOT NULL is not zero. Going by the new comment, those rows probably come from Data/43_m009.sql. I'd confirm that the seed really gives them no connection string. I also need to check that no other test leaves a file-type row with a connection string behind. If one did, it would be set aside and restored anyway, which is fine.

The key checks are that after adding the employees, and again after the modify postback, site.Url does not contain "ErrorPage". The add can still be confirmed in the database, through the level and status rows. But the error-page check is what proves the copy to file-type sources went through. The modify step also runs updateBioAdmin, which is probably why the same check goes after it. The comments need rewording to say that file types go on while connection-string sources are set aside.